The hand-written render tree code for the shared layout component is cluttered with explicit delegate casts. Examples are (Action<bool>)wrapClose, (Action<MiniReminder>)comnm and (Action)Toggle, and they sit on nearly every callback passed to child components or to EventCallback.Factory.Create. The casts make the builder calls long and harder to scan. Each one also restates a signature that can silently drift from the method it wraps. I want these call sites to read plainly, passing the handler methods and lambdas directly, with the rendered output and every callback behaving exactly as it does today.

The component builds its UI by hand in a render method. Each conditional dialog wrapper (WrapperSubscriptionDialog, WrapperAdminDialog, WrapperCompanyDialog, WrapperAlertsDialog, WrapperImportersDialog) gets a "dialogClosed" attribute. ToolRems appears twice, once directly and once inside a popup fragment, and both receive "comnm" and "disnm". The hamburger items, the logout SfButton, the SfSidebar Created handler and the MenuEvents OnOpen handler all go through EventCallback.Factory.Create. At every one of these spots the method group is cast to a concrete delegate type first. The SfSwitch CheckedChanged lambda is wrapped the same way in an Action<bool> cast.

The casts were needed when a bare method group had no type on its own. AddAttribute has object and MulticastDelegate overloads, so a method group alone could not pick a target. Since C# 10, a method group that names a single non-generic method has a natural function type, Action or Func shaped. So builder.AddAttribute(1, "dialogClosed", wrapClose) binds to the delegate overload with an Action<bool>, the same as the cast produced. I still need to confirm the project compiles at language version 10 or later. I also need to confirm that none of wrapClose, wrapAdClose, wrapCmpClose, wrapAlertsClose, wrapImportersClose, comnm or disnm is overloaded. An overload would remove the natural type and the call would stop compiling. That failure is loud, which is acceptable.

The EventCallback.Factory.Create calls have overloads for Action, Action<T>, Func<Task> and Func<T, Task>. Passing Toggle, logOu, menuCreated or Opened directly lets overload resolution choose the parameterless Action version, provided these are void methods with no parameters. If one of them is actually async and returns Task, it would now bind to Func<Task> instead of failing. That is arguably better, but it would be a behavioural change, so I want to check their signatures. The CheckedChanged lambda has a block body with no return, so against Create<bool> it can only match Action<bool>. Dropping that cast changes nothing.

I am keeping other parts as they are. The sequence numbers stay fixed, and so does the CheckedExpression cast to Expression<Func<bool>>. A lambda still needs an explicit target to become an expression tree rather than a delegate. The RenderFragment casts on ChildContent stay too, because there the lambda must become that particular delegate type and, with an untyped parameter, it has no natural type. The handlers already passed without casts, chbValChanged, onOP, itemSel and Created, show the style I am converging on.

One runtime subtlety matters. Blazor assigns component parameters by setting the property, so the delegate instance must be assignable to the child's parameter type. The natural type for a void method taking a bool is exactly Action<bool>, and for a MiniReminder argument it is Action<MiniReminder>. This matches what the casts built, assuming the children declare those parameters with those types, which is worth a quick look. A method with ref or optional parameters would get a synthesized delegate type and fail at assignment, so I will confirm none of the handlers has that shape.

A test should render the layout with each admin flag enabled and close each dialog, then assert the matching close handler ran with the passed bool. It should trigger the comnm and disnm callbacks from both ToolRems instances and click both hamburger elements to check that Toggle fires. It should also invoke Logout, the sidebar Created event, the menu OnOpen event and the switch's CheckedChanged, confirming that iCch updates. A clean build with no new warnings covers the overload-resolution side.